Several view models build their error and "not found" alert text as interpolated strings whose only placeholder is a hard-coded string literal, such as the one producing "load urgent care search criteria". This is noisy and hard to read, and it hides the real wording. The alerts should read as plain literal strings, and what users see should stay exactly the same.

In this view model, the catch paths for loading urgent care search criteria and for looking up an urgent care appointment call page.DisplayAlert with messages written as `$"We are unable to {"load urgent care search criteria"} at the moment..."` and `$"No {"urgent care appointment"} found at this time."`. The interpolation adds nothing, because each hole holds a constant. It only makes the messages harder to read or search for, and it suggests a parameter that does not exist. I plan to write each message as the literal it already evaluates to. I am not pulling them into a shared helper or a resource file, because the phrases differ from place to place and a one-off literal is the simplest fix. The HandleException calls, their arguments (including the "urgent care appointment " label with its trailing space), the Insights.Report calls, and the return statements all stay as they are.

The same pattern shows up in the convenient care, results, and allergens view models, so I am making the same change in those files with SetError and DisplayAlert. Each rewritten string has to match the old evaluated text character for character, spacing and punctuation included. Any test should assert the exact alert text on these failure paths, for example "We are unable to load urgent care search criteria at the moment. Please wait a few minutes and try again."